The atomic float add and multiply helpers hang forever once the stored value becomes NaN. Any thread accumulating into such a location spins without end. A NaN location should simply take the result, NaN, and return, as a non-NaN location does.

The add and multiply helpers run a CompareExchange retry loop. Each pass reads location into initialValue, computes newValue and tries the exchange. The loop repeats while the returned value != initialValue. If location holds NaN, CompareExchange does swap, because it compares bits. But the returned NaN is never == to initialValue, so the loop never ends. NaN-poisoned inputs are probably rare, but a hang is far worse than a propagated NaN.

I'll add a small private helper, SameValue, that treats two NaNs as equal. Both loops will use it as their exit test. A full bitwise compare through BitConverter would also work, but this keeps the code readable. It also matches how the same loops in the grid and the double-based hydrology and oil code get fixed. One edge case: different NaN payloads. These could make the exchange fail while SameValue still says equal. Then the loop exits without writing, though location is still NaN, so the value stays correct. Tests should pin down that Add and Multiply on a NaN location return and leave NaN, and that normal concurrent accumulation stays exact.